Test setup across the suites creates teams in scattered ways, mostly by calling the app's own team-creation client. Setup then breaks whenever that app path changes, and it stays inconsistent. Tests should create their starting team through one shared fixture route, which keeps them focused on what they actually test.

In this event jobs test helper I start the app and make a new user. I sign that user in through AuthenticationService, then create a "Tigers" team with a short random suffix by calling SETeamsRefitProviderService.CreateTeamAsync from the app's service container. Finally I reload the team through TeamService.GetTeamByIdAsync. The create call is only setup, yet it goes through production code that other tests exercise directly. Probably that means a change to the app's create path can break unrelated suites. The other suites do the same thing or post raw JSON to "teams", so they drift apart.

I'm switching to AppFixture.NewTeamAsync(backend, ...), the same helper the sibling suites now use. I keep the TSTeam payload and the Guid suffix unchanged. The team has to belong to the signed-in user and come back with a usable Id, or GetTeamByIdAsync will fail, so I still need to check that the helper creates the team as that user. The existing event job tests passing again is the check that matters.